The path-building actions are hard to read and review. Names like Farray, arry_E, vect2, vector2Array and a SetPath parameter called vector2 hide what the values actually are. The horizontal and vertical gaps to the target, the generated waypoints and the boxed array handed to posList all look alike. Stray casts such as (int)5 add to the noise. We want these actions to read clearly and to use consistent names across all the sibling actions. Behaviour must not change at all: same waypoints, same posList contents and the same finishEvent timing.

In this action, moveToTargetThreeWay builds five Vector2 waypoints from the owner toward a target, and moveAroundTargetThreeWay builds five Vector3 waypoints in local space toward a ring around a target. Both store the gap to the target in floats named Farray and arry_E, and both collect results in an array called vector2Array, even though the second one holds Vector3s. SetPath takes a parameter named vector2, boxes it into an object array named vect2, assigns that to posList.Values and fires finishEvent. None of these names tells a reader what the value is, and the same pattern is repeated in several sibling actions.

The fix is a rename pass. Farray becomes dx and arry_E becomes dy, because they are exactly target minus own on each axis. The output arrays become points in both methods. SetPath's parameter becomes path and its boxed copy becomes values. I also inline the temporary that only passes the result of moveToTargetThreeWay to SetPath. The divisions written as / (int)5 and / (int)4, and the assignments float a_Farray = (int)3, lose their casts. Every one of these expressions already has a float operand, so dividing by the literal 5 or 4 gives the same float result. Assigning 3 to a float is the same as assigning (int)3.

I'm deliberately leaving a_Farray and a_E alone. Inside the branches they get reused for different roles: a sign, an offset, and later a vertical adjustment. Picking honest names for them means untangling that reuse, and that is more than a mechanical rename. The same goes for the branch selection in moveToTargetThreeWay, where index is assigned a random value and then overwritten with 70. That deserves its own look and its own review. Mixing it into a pure rename would make this pass harder to verify as behaviour-neutral.

The risk in a change like this is a silent arithmetic difference, so I check every touched expression. In ((dx + a_E) * i) / 5, both dx and a_E are floats, so the division is float division and nothing truncates. The same holds for the / 3 and / 4 forms and for dy * (i - 3) / 2 in the side branch. None of the operator ordering is touched. The sine easing, the one-unit offsets and the final additions of own or own.localPosition stay as they are. Renaming a local never changes which branch runs.

For consistency, the sibling actions with an identical SetPath get the same treatment. That covers BackPath, FindPath, MoveAroundForTarget and AroundForTargetAnotherSide, plus the PolyNav-based action that subscribes to FindPath. Each one takes path instead of vector2. In AroundForTargetAnotherSide the per-step local my becomes point, and in the subscribing action the Avatar lookup is named avatar rather than animator. That action keeps its current behaviour. The offset is still added into the delivered array's last element, an empty path still produces a single point, and SetPath still runs only when the subscription delivers. I also need to make sure nothing else calls these private SetPath methods with named arguments, though that is probably not the case.

A test should pin the exact output of moveToTargetThreeWay for fixed inputs. For example, with a dx of 10 the comment describes x steps of 1.8 and 3.6 up to 9. The y values should follow the quarter-sine and reach dy at the fourth point. For moveAroundTargetThreeWay, the waypoints depend on UnityEngine.Random, so I would probably seed it and compare all five points with values captured before the rename. The array posList receives should also be checked for element count and order.